Once the train is repaired at level 10, the train in the scene ignores what the player's train state does. Repairing leaves the carriages without the items they ask for. Sending the train doesn't make it leave. When the trip time runs out, or the player pays for a speed-up, nothing brings the train back with its rewards on show. After the rewards are taken, the carriages don't ask for the next order. The train loop should play out on screen from start to finish, including after a reload, so players can load, send, speed up and collect without getting stuck.

Today the train state only keeps numbers. `trainReturnTime` is set when the train is sent, and `currentTrainTimer` gives the seconds left, clamped at 0. `SpeedUpTrain` just sets the return time to now. `TryRepairTrain` and the reward handout fire their events, and the send path fires `OnTrainReturn`, but none of them call into `Train.instance`. So the scene's train and carriages never hear about repair, departure, arrival or collection. Nothing watches the clock for the end of a trip either.

I'll have this class drive the scene's train directly, guarded by `Train.instance != null` since the scene may not be up. Repair and reward collection reinit the carriages, and sending calls `SendTrain`. Arrival goes through one private summon that clears `trainReturnTime` to 0 and asks the train to come back, then reinit its carriages. An `Update` poll triggers it when a nonzero return time has passed. The `> 0` check keeps it from firing again once the train is home. I could keep the speed-up as "set the time to now" and let the poll catch it, but then the train couldn't tell a sped-up return from a normal one. So the speed-up calls the summon itself with the flag set.

I'm also changing the sign of `currentTrainTimer`. It becomes `Clocks.time - trainReturnTime`: negative while the train is away, positive once the trip is over or the train is home. After a summon the return time is 0, so the value is plainly positive. `Train.OnLoad` probably reads this as `cooldown > 0`, meaning "stand at home, tappable", and that use needs checking. `GetTrainTime` must negate and clamp it so the countdown it shows is unchanged. A test should cover repair at level 10, loading three carriages, the train being unavailable during its trip, a speed-up that costs gems and brings it back, and one carriage tap that empties `TrainBonus` and pays out.